When httpd runs as a plain child process rather than as an installed service, Restart always goes through the service name with "-k restart", so the running server never picks up a changed configuration. Restart should also work without a service: the server comes back up, still running, and serves from the new configuration.

The test for driving Apache starts httpd as a child process, checks IsHttpdRunning, and polls the URL until the body reads "hello from httpd". It never exercises Restart. The controller's Restart is being changed so that, with no service installed, it starts the child again with the same arguments, and Start stops it first. I want the test to pin down that behaviour. After the first fetch, I create a second htdocs2 folder holding a different hello.txt. I rewrite httpd.conf so the "/htdocs\"" directory becomes "/htdocs2\"" and call Restart. Then I assert that the process is running again and that the URL now returns "hello after restart". Serving the new text proves the new process read the changed config and that this is not the old process answering.

The new server needs time to bind after the restart, just as it does on first start. The retry loop has to run twice, so I pull it out into a helper. The helper tries Get up to 50 times with a 200 ms sleep on WebException and returns null if the server never answers. A null then fails the Assert.Equal cleanly. The existing finally block still handles cleanup.